After an item is moved (or replaced with itself) in an ObservableItemCollection, that item's property changes no longer raise ItemChanged. Items that stay in the collection through a Move or Replace should keep being reported, because consumers rely on ItemChanged to track edits.

OnCollectionChanged handles e.NewItems first, calling SubscribeForPropertyChangedIfNotSubscribed on each one, and only then runs UnsubscribeFromPropertyChangedEvent on e.OldItems. A Move lists the same item in both NewItems and OldItems. The subscribe call probably does nothing because the item is already subscribed, and the unsubscribe that follows then detaches it. The item stays in the collection but goes silent. A Replace that puts an item back in its own slot probably fails the same way. The fix is to reverse the order: release the old items first, then subscribe the new ones. The subscribe step's "if not subscribed" check then works for us. I considered leaving out the items that appear in both lists. Reordering is simpler, and it covers every action type without special cases.

Adds and Removes behave as before, since only one of the two lists is filled. I still need to check that unsubscribing and resubscribing the same instance leaves no stale bookkeeping behind. I'll add a short comment explaining why the order matters, so nobody flips it back. A test should build the collection with two items and hook ItemChanged. It should then Move the first item and touch a property on it. Exactly one notification should be reported.